Selecting the custom server option connects using the last saved host and port, not what is currently typed in the host and port boxes. Selecting it should apply whatever the boxes hold, just as pressing a key in them does, so typed edits are not silently ignored.

Right now radServerCustom_Checked clears ServerLocalhost, saves, and copies _s.CustomServer and _s.CustomServerPort into SettingsProgram. That means text typed into txtServerCustom or txtServerCustomPort is skipped when the radio is chosen. The key handler on those boxes already applies the boxes' contents, so I'll have the Checked handler call txtServerCustom_KeyDown with a null event argument instead of keeping a second copy of that logic. I still need to confirm two things: that the key handler never dereferences its event argument, and that it saves the settings, since the explicit _s.Save() goes away.

Because the handler will now read the boxes, the constructor has to fill the host and port text before it sets IsChecked. Otherwise the Checked event fires on empty boxes. The later method that called radServerCustom_Checked when the custom radio is already selected should just set ServerIP and Port from _s directly, rather than re-reading the boxes through the handler. A test should check that typing a host and port and then selecting the radio applies the typed values, and that startup keeps the saved values.